The feed-extraction routine in i_Fetch is hard to read and maintain. Its locals have cryptic names like s, c, sF, lF and count, and there are leftovers with no purpose: a stray IndexOf call whose result is discarded, and an extra variable that only copies the result before returning it. The routine's behaviour (pulling feed URLs out of the page's link tags) should stay exactly as it is. The goal is code whose intent is clear at a glance, so future fixes to the parsing are less risky.

The method takes the document's outerHTML, splits it on newline characters into arLine, and walks the lines looking for link tags. For each candidate it finds the position of "href=", then the opening quote after it, then the closing quote, and takes the substring between them as the feed URL. That URL is appended to feedsText with a newline. The names hide all of this: sF is the href position, count is the opening quote and lF is the closing quote. There is also a call to strFeedUrl.IndexOf(">", lF) whose return value is thrown away, so it does nothing. At the end, sReturn only mirrors feedsText.

I'm keeping this a pure rename and cleanup with no change to the logic. s becomes strHtml and c becomes cSeparator, which matches the str/int prefixes already used for strLine, intStrPos and similar names. For the href handling I'm using intHrefPos, intUrlStart and intUrlEnd, so the Substring arithmetic reads as "from just after the opening quote up to the closing quote." I'm deleting the dead IndexOf call because it has no side effect. I'm dropping sReturn and returning feedsText directly. I'm not touching the parsing itself, even though there are obvious weak spots: it assumes double quotes, and it would fail if no closing quote exists after the opening one. Fixing those would be a behaviour change and belongs in a separate step.

Since the return value is the same feedsText string that sReturn used to copy, the callers shouldn't need any change. A test should feed in HTML containing several link tags with quoted href values and check that the output is the same newline-separated list as before. It should also include a link without href= to confirm it is still skipped.